The task-tree window is wrong in a few ways. Its second project source is pinned to the single local LifeIA project, so the other open projects are missing there. Picking a merged task, or a branch with no task, still goes through a project-level "Reunion" task rather than the group the merged task belongs to. The recent-activity report picks finished tasks by the wrong timestamp. The form also no longer builds against the orchestrator's current names for its progress and log queries. The window should cover all projects, resolve merged tasks through their own group, and list tasks by when they actually finished.

The tree window builds a MindMapView from two project sources. The first is the full projets list. The second is a one-item list holding ProjetLifeIALocal, so only that project feeds whatever the view draws from it. Two handlers depend on a per-project Reunion task. ReunieChoisie swaps in the merged task only when the chosen task equals projet.Reunion. BrancheDemandee falls back to projet.Reunion when no task is given. The activity report keeps finished tasks whose AMaintenant is at or after depuis, and reads logs through GetLog and ReadLog. The status report reads GetConsumption and GetLog.

The orchestrator has moved on. In other screens its calls are now IsRunning, GetProgress and GetJournal, and the dashboard checks for running tasks on the task list instead of a SessionEnCours flag on the project. Grouping no longer goes through a single Reunion per project. A merged task belongs to a group with its own owner, so "is this the Reunion?" is the wrong question. The right question is "is this the owner of the group that reunie belongs to?", and TaskOrchestrator.FindGroupOwner(projet, reunie) answers it. I could keep projet.Reunion as a shortcut, but a project may hold more than one group, and then the wrong task would be replaced or left alone. For BrancheDemandee I stop inventing a fallback and pass tache through, null included. Before relying on that, I still need to check how ShowTask handles a null task.

For the second source, I pass projets as well, so the window is no longer tied to the local LifeIA project. Nothing in this form suggests a reason to keep that restriction.

In the activity log, AMaintenant is the wrong field for "finished since". The filter becomes FinLe >= depuis, and the status check stays Terminee. The comparison stays inclusive, so a task that ended exactly at depuis still appears. The log source keeps its order: the orchestrator's journal first, then the stored file through ReadJournalFile when that is null. Both keep TakeLast(25). In the status report, the measure comes from GetProgress and the log tail from GetJournal, still TakeLast(8). An empty array is still used when there is no journal, and the stored file is still not read there, as the existing comment says.

One more compile issue is in the title-word extraction. The query over Regex.Matches has an untyped range variable, and it probably needs `from Match m` so that m.Value type-checks against MatchCollection. The behaviour stays the same: first line only, words of at least three characters from the allowed set, MotsVides entries dropped, at most three words, each capitalised.

Tests should cover these points. The tree window lists every project in both sources. Choosing the group owner opens the merged task, and choosing any other task opens that task. A branch request with no task passes null unchanged. The activity report includes a Terminee task whose FinLe equals depuis and leaves out one that finished earlier, whatever its AMaintenant. The activity report falls back to the stored journal only when the orchestrator has none, while the status report does not. The title example "fix the login-page\nmore" still gives "Fix The Login-page".